Three static GameCanvas methods, clearAllPointerEvent, loadBG and StartUiFadeIn, still throw NotImplementedException. Any flow that reaches them, such as loading a map or switching screens, crashes. They should do their job, or do nothing harmlessly where there is nothing yet to do, so those flows finish.

Right now each of the three methods throws, so any caller aborts. For clearAllPointerEvent the intent is clear enough. It should drop a pending press and any scroll that has built up, so I set isPointerDown to false and scrollDelta to 0. I leave the pointer position alone because it is still valid. StartUiFadeIn has no defined duration and nothing to paint the fade with, so the honest behaviour is a no-op and the next screen appears at once.

loadBG needs more care. Callers probably call it repeatedly, so I guard it. If bgID equals TileMap.lastBgID and TileMap.bgType equals TileMap.lastType, it returns early; otherwise it records both values. Setting lastBgID to -1 forces a rebuild. I don't invent a layer file format, so no image loads yet. A test should check the pointer reset and that the guard updates or skips as expected.